When a shapefile is imported, a polygon feature made of several separate parts, such as a MULTIPOLYGON, does not come out whole in the drawing: probably only one part is drawn. Every part of such a feature should appear, so that imported areas are complete.

I still need to check the polygon branch of the shapefile import to confirm the cause. My guess is that it handles a feature's geometry as if it held a single polygon, so it draws only the first part as an LWPOLYLINE and drops the others. I want it to go through every part of the geometry and draw each one in the feature's layer, in order. I also need to confirm that whatever the import attaches to the entity, such as its XData, is handled the same way for each part as it is for a single polygon. How holes inside a part should be drawn is a separate question that still needs a look, and I won't change it here.

For the test I use the existing silent import with a WKT MULTIPOLYGON made of two triangles, one starting at 0,0 and the other at 20,0, imported into CAMPI. The test keeps only the LWPOLYLINE entities in that layer and checks that there are exactly two, with first vertex x-coordinates of 0 and then 20. That confirms both parts are drawn, in their original order, and that no part is missing or duplicated.